When the downloaded logic update (x3dLogic.bytes.new) is corrupt and fails to load, startup should still recover by loading the logic shipped with the game, so the game attaches xClientProxy and runs. Today that fallback is unreliable.

Right now, when Assembly.Load fails, the error handler logs "Load assembly failed" and then reads the buffer through a separate helper, loadOriginBuffer. Meanwhile loadBuffer holds the real path logic. It uses the new file when exactly one of dllStatus.Replace or dllStatus.Update is set, and otherwise takes its other branch. Keeping two readers probably lets the fallback drift from how the normal path reads and decrypts the shipped bytes. I would rather have one reader. So I'm giving loadBuffer a fromOrigin parameter, defaulting to false, that forces it past the ".new" branch regardless of the flags. The fallback then calls loadBuffer("x3dLogic.bytes", true). I still need to check that the non-new branch actually resolves the shipped read-only copy and decrypts it the same way, and whether loadOriginBuffer has any remaining callers.

Existing callers keep their behaviour because the parameter defaults to false. A test should pin down several cases. If a corrupt .new file is present and Update is set, startup logs the failure, still attaches xClientProxy, and logs "logic running". With exactly one flag set, a valid new file is loaded. With both flags or neither set, the shipped logic loads.